The SQLite Entity Framework Core provider source carries a lot of noise: alias using directives that nothing references, redundant casts, and fully qualified type names where a plain name already resolves. This makes the code harder to read and review. The wanted outcome is cleaner, idiomatic source with exactly the same behaviour and generated SQL.

In this update SQL generator, the ES and mc alias directives are never used. The rows-affected check formats expectedRowsAffected with an explicit (IFormatProvider) cast on CultureInfo.InvariantCulture. AppendSelectAffectedCountCommand spells out Microsoft.EntityFrameworkCore.Update.ResultSetMapping even though that namespace is already imported. None of this is wrong, only noisy. I drop the two aliases, remove the cast, and shorten the return type to ResultSetMapping. The override signature is the same type, so binding to the base method does not change. The InvariantCulture argument stays, so the CHANGES() comparison text stays free of locale effects.

The same cleanup runs across the provider: unused ES and SR aliases, redundant (DbCommand) and (object) casts in the command wrapper, and fully qualified DbConnection and SqlTreeRewriter. The tick-literal-to-TimeSpan.TicksPerDay swap has the same value. The risk is alias or name ambiguity, for example ValueGeneratorSelector, so each file must still compile and resolve the same types. The existing tests should pass unchanged, and the generated SQL should match exactly.